The FTP downloader's client factory creates the FTPS client for every encryption mode except None. Any other configured mode is wrongly treated as FTPS. The FTPS client should be created only when FTPS is actually the configured encryption mode.

Today `Create` tests `encryptionMode != FtpEncryption.None` and sends every other value to `CreateSecure`. That is only right if the `FtpEncryption` enum has exactly None and Ftps. It probably has more values, and those must not get an FTPS client. Checking the one value that needs FTPS, `encryptionMode == FtpEncryption.Ftps`, states the intent directly. I prefer it to adding more `!=` exclusions, which would need updating every time the enum grows.

With this check, None and every non-Ftps mode fall through to the rest of `Create`. I still need to look at that path to confirm it handles those modes correctly and does not assume plain FTP for a mode that needs its own client. Callers that map configuration strings to `FtpEncryption` may also need a look.

A test should pin down three things:
- Ftps yields the secure client.
- None takes the plain path.
- Any other enum value no longer reaches `CreateSecure`.